Several things in the game keep state from their last use when they are used again. The new-ball popup misplaces animated cards further each time it opens. After an animated card it hides the static card pieces, and it keeps the previous background colour. The card's float from the last reveal can pull it back mid-drop. A gate that stopped the ball comes back from the pool still closed. A Facebook "like" unlocks the ball of whatever shop slot is showing, not the liked one. Each reuse should behave like a first use.

Right now `NewBallPopup` adds a skin's offset to the animated card's current local position, so each reveal shifts it again. The static branch turns the animated card off, but the animated branch never turns it back on. Nothing re-shows `staticcard` or `staticcardgrey` after they were hidden. The floating tween from the previous reveal is never cancelled before the new drop starts. `bgAnim` keeps whatever colour it had for skins outside the bright list. The fix is to remember the scene's anim position and background colour in `Awake` and start from them each time, set both branches' visibility explicitly, and cancel tweens on the card first. On the gate side, a pooled `PipeItem` probably keeps `closed` from its last pipe, so positioning it on a fresh pipe needs to reopen it. In the shop, the like flow needs the slot captured when it starts.

In these job tests I pin the first two. After the ball is stopped, I take `Ball.lastCollision`'s `PipeItem` and assert it is closed. Then I regenerate its parent `Pipe`, call `Position`, and assert it is open.

For the popup, I give skin 9 an x offset of 0.5. I force `boughtchars` so only one skin is unbought and `ShowRandom` must pick it. I cycle through 2, 9, 9, 4: static, then animated twice to catch accumulation, then static again to catch pieces left hidden. One frame after each show, the card must sit above y 12, so no leftover float drags it down. After 200 frames, the animated card and the two static pieces must be shown or hidden to match the kind. The test treats even skins as static. At the end, the anim's x must equal the scene position plus 0.5 exactly once.